Collecting cash from dealers is possible only one dealer at a time, so emptying every recruited dealer means clicking each card in turn. Add a way to collect from all recruited dealers in one go, with a single toast reporting the total taken.

Today Collect takes one dealer, returns the amount read before the call, and zeroes any leftover cash above a small threshold. The dealers UI calls it per card. Nothing sums across dealers. The simplest fit is a method that iterates Recruited(), calls Collect on each entry's Dealer, and adds up the returned amounts. Reusing Collect keeps the cash-clearing behaviour in one place instead of duplicating it. One toast showing the total, formatted with MoneyManager.FormatAmount, replaces many separate notices. A silent parameter lets automated callers skip the toast. Returning the total lets them report it their own way.

Other bulk entry points such as CompleteAll, PayAllUnpaid and AssignByArea are getting defaults for their bool parameters too, so callers can invoke them bare. I'll give AssignByArea's dryRun a default of false to match. A test should check that the total equals the sum of each dealer's prior cash and that every dealer ends at zero. With no recruited dealers the total is 0, and a toast still appears unless silent.